The UI tests cannot get past dialogs. When a job in Form_main opens a message box or a modal form, the message loop the test is pumping blocks until someone answers it, so the test hangs or has to dodge that path entirely. Tests need to be able to let such dialogs open, answer them the way a user would (pick a given button, or dismiss), inspect or act on the dialog first, and afterwards check which dialogs appeared and what the message boxes said.

The test helper file currently has static helpers that open the form, pump its message loop and raise protected events by reflection through methods like OnClick. Nothing answers a dialog. A modal message box runs its own nested loop, so a test that triggers one never gets control back. The only code on the test thread that still runs while a modal is up is code already inside that message loop. So I want a WinForms Timer created on the test thread. Its Tick fires inside the nested loop too.

On each tick I walk Application.OpenForms, skip the main form and hidden forms, and skip any form I've already handled. Handled forms live in a HashSet that I prune once they're no longer visible, because a dialog can close slowly and would otherwise get answered twice. For each new dialog I record its message box text through the private msgbox_text field, or the form's type name if that field doesn't exist. Then I hand the dialog to an optional callback so the test can fill in fields. After that I look for a button whose text, with the ampersands stripped, matches the requested answer, defaulting to "OK". I check the private buttons array first, which is probably how the message box holds its buttons, and fall back to the form's direct Button controls. If nothing matches, I close the dialog.

It needs to be IDisposable so each test can stop the timer. Tests should pin down that a message box's text lands in Seen, that a custom form's type name shows up there, and that answering "Yes" or "No" drives the job down the matching branch.